Today the host always answers product catalogue and firmware queries from the local product catalogue, even when the settings name a Lens cloud GraphQL endpoint for the environment. We want the service to query the Lens cloud when a "Lens:<environment>:GraphQlEndPoint" setting is present and cloud connectivity is not disabled. Each request should be bounded by the configured GraphQL timeout, and the host should watch whether the cloud is reachable. When no endpoint is configured, or the cloud is disabled, the local catalogue should keep working as it does now. Deployments that have cloud access would then get live catalogue and firmware data.

Right now the host startup binds LensOptions from the "Lens" section and unconditionally registers LocalProductCatalogQuery as the IGraphQlQuery, together with its ILocalProductCatalogReader. The comment says so plainly: without the cloud, queries go to the local catalogue. The cloud-side query, GraphQlQuery, exists in the CloudConnectivity.GraphQl namespace, but nothing in the host wires it up. The memory cache, network availability watcher and their dependencies are also unregistered. So a deployment that does have an endpoint configured still never reaches it.

I want the choice made at startup from configuration. Cloud mode applies when "Lens:DisableCloudConnectivity" is not true and at least one child of the Lens section has a non-empty GraphQlEndPoint. I check any child rather than the active environment because the active environment comes from IEnvironmentProvider, a service. I'd rather not build a provider just to decide what to register. The trade-off is that some other environment could name an endpoint while the active one names none. I handle that lazily: the GraphQL client factory reads "Lens:{environment}:GraphQlEndPoint" for the resolved environment and throws an InvalidOperationException naming the missing setting. Failing loudly there beats silently falling back.

The cloud path needs a fair amount registered. GraphQlQuery depends on IGraphQLClient, a trackable memory cache with a cache configuration provider, and the environment and channel providers. The ChannelProvider reads the release channel from the key-value database. I bind MemoryCacheConfiguration from "MemoryCache" and CloudNetworkAvailabilityOptions from its own section constant. I add AddMemoryCache and register the HTTP client wrapper, its factory, the DNS wrapper, the network availability state source and the network change events wrapper. Reachability is watched by CloudNetworkAvailabilityService as a hosted service. Some of these types live in other assemblies, so I need usings for GraphQL.Client, the serializer, the MemoryCache namespace, Utilities and SystemEventMonitor. The HttpClient wrapper name clashes with System.Net.Http.HttpClient, so I fully qualify both rather than alias.

For the client itself, I build a GraphQLHttpClient with the endpoint URI and the SystemTextJson serializer. I give it a dedicated System.Net.Http.HttpClient whose Timeout comes from LensOptions.GraphQlTimeoutInSeconds. Setting the timeout on the HttpClient bounds every request without touching the query code. A factory lambda is needed because the endpoint depends on the resolved environment and options. I'm also adjusting the ExponentialRetryWindowPlanner call to its parameter names, baseDelaySeconds and window. That file's import of the registered-device model becomes a using static, and the Jitterer alias goes.

Edge cases: DisableCloudConnectivity missing reads as false via GetValue<bool>. An empty-string endpoint counts as absent. A malformed URI will throw from the Uri constructor on first resolution, which is probably acceptable. The local branch must keep exactly its current two registrations, and LensOptions must still be bound in both branches.

Tests should pin the selection. With no endpoint, IGraphQlQuery resolves to LocalProductCatalogQuery. With an endpoint, it resolves to GraphQlQuery and CloudNetworkAvailabilityService is among the hosted services. With the disable flag set alongside an endpoint, the local catalogue is used. Resolving IGraphQLClient when the active environment lacks an endpoint should throw the message naming the setting. The client's HttpClient timeout should equal the configured seconds.